Settings keys such as "Fentadex.AuthToken", "Fentadex.LastUserSyncTimestamp" and "Fentadex.ActivationFlowCompleted" are written out as string literals wherever the settings store is read or written. A typo in any one copy silently reads or writes the wrong entry. Each key should be defined in one place and shared by every reader and writer.

In this accounts class, GetAuthenticationStatus deserializes an AuthToken from SettingsStore under the literal "Fentadex.AuthToken" and stores it in a variable named settings. The sign-in path serializes the result back under the same literal. The same string also appears in the HTTP authorization header code and in the hub connection setup. "Fentadex.LastUserSyncTimestamp" is repeated in the startup sync and in UsersManager, and the sign-out clear reads and rewrites "Fentadex.ActivationFlowCompleted". Nothing ties these copies together. A misspelled key would just return null or default, and the code would quietly treat the user as signed out or re-fetch every user.

I'll add a single static class, SettingsStoreKeys, with constants whose values are exactly the current strings. Users already have data stored under those strings, so the values must not change. An enum or renamed keys would lose that stored data, which rules them out. In this file I'll also rename settings to authToken, since it holds a token and not settings. Every other caller switches to the constants too. Afterwards I'll still need to grep for any remaining "Fentadex." literals. A test should check that each constant's value equals the old literal and that a token stored through one path can be read back through another.